Two product detectors each work out the product language from the culture folders under the Bin directory, with separate copies of the logic that already differ. Both should reach the same answer for the same folder layout and share one definition.

Right now each detector lists the subfolders of binPath that contain a hyphen and takes the first one whose path contains zh-CN (CHS) or ja-JP (JPA). English is the default. One copy also stops early on en-US and returns ENU. The other does not, so it keeps scanning past en-US and may still pick up a later zh-CN or ja-JP folder. The two can therefore disagree whenever en-US comes first in the enumeration order. I'll move the logic into a public static method on Product that takes the Bin path, and have both detectors set product.Language from it. A small helper used by both is simpler than a shared base class or copying the fix into each place.

I'm keeping the three-way version, en-US included, because it is the more explicit of the two. For the second detector this changes its result when en-US enumerates before the other cultures. The first-match dependence on enumeration order stays, and the comment says so. A test should use temporary Bin folders to check the following:
- No culture folder gives ENU.
- A zh-CN folder alone gives CHS.
- A ja-JP folder alone gives JPA.
- An en-US folder alone gives ENU.
- Folder names without a hyphen are ignored.
- Both detectors give the same result for the same layout.